The alert watcher only flags a security as frequent when the exact same alert line appears more than three times. Alerts for one code usually differ in their text, so busy codes are never added to the filtered list. It should count alerts per security code, whatever the rest of the line says. Several crashes also need fixing: logging the latest record fails when the day's alerts file is still empty, and a product-status reply with fewer than 30 entries breaks parsing. The image-loading loops spin the CPU while the switch is off.

Today the counting loop keys its dictionary on the whole alert line, data[i]. Only byte-identical lines add up, so a code with four alerts that differ in time or wording gets four entries of count 1. None of them passes the keyValuePair.Value > 3 test. The code itself is only pulled out later, with Substring(6, 6).Trim(), and only for lines that already passed the threshold. That is the wrong order. The grouping has to happen on the code.

I will move the code read into the counting loop and key the dictionary on the trimmed six characters at column 6. The frequency sort, the threshold and the duplicate check against filteredListView all stay as they are, and they now work on codes. keyValuePair.Key is then the code, so text is just the key. The category field at column 18 can no longer come from the key, because the key no longer holds a whole line. I could build a second dictionary mapping each code to a line. But a single data.First lookup for the first line with that code is simpler, and it only runs for codes that pass the threshold and are not yet listed. It cannot come up empty, because the key came from data. If one code's lines carry different categories, the first line decides. The 000/001/600/601/603 prefix filter is unchanged. First needs System.Linq, so I still need to check the usings in this file.

One thing shifts. Every line now goes through Substring(6, 6) while counting, so a line shorter than 12 characters throws for any line, not only for frequent ones. A line shorter than 23 still fails at the category read. I will update the comments so they say where each failure now happens.

AppendLatestRecord indexes KnownItemsList.Items[Count - 1] right after threadloaddata. Before the day's first alert the list is empty, and that index is -1. Putting a Count > 0 check ahead of the comparison with Q8fejaiUkk skips the logging block when there is nothing to log. The name Q8fejaiUkk is unclear, but here it acts as the last text already seen.

The product-status parser loops exactly 30 times over IndexOf("<productBean>", num). When the reply has fewer entries, IndexOf returns -1. The Substring then reads from the wrong offset or throws. I will break out of the loop as soon as IndexOf returns a negative value, so the loop reads up to 30 entries and stops early on a shorter reply. Whatever runs after the loop still needs a look, to make sure it copes with fewer than 30 codes.

In the two image-loading loops, the body does nothing when the switch is off, so the thread spins on the flag. An else branch that sleeps 100 ms keeps the flag checked often without burning a core. A wait handle would be tidier but would mean more restructuring than this needs.

Tests should pin down several cases. Four alert lines for one code with different text put that code into filteredListView, and three do not. The category comes from that code's first line. Calling the method twice adds no duplicate. AppendLatestRecord on an empty alerts file returns without throwing. A product reply with fewer than 30 productBean tags parses the ones present and does not throw.